On Mono, on a machine with no sound card, a sound started asynchronously never finishes. The player stays running indefinitely, which can hang the program or its tests. Async sounds should end once their length has elapsed, while the caller still returns at once.

Right now `PlayAsync` only calls `player.Play()` and returns, so it relies on the platform to end the sound. Under Mono without a sound card that never happens, and the player keeps going. The class already knows the WAV bytes and assumes a fixed `WavHeaderSize` of 44. So the constructor can work out the duration: the data bytes after the header, times 1000, divided by the bytes-per-second field at offset 28. I'll do the multiplication in long so large files don't overflow. `PlayAsync` then queues a thread-pool item that sleeps for that many milliseconds and calls `Stop()`.

I don't want `PlaySync` on a worker thread, because on the same machines it would never return either. A dedicated thread per sound is more than a short sleep needs. The length calculation assumes a canonical header with nothing between the format and data chunks. It also assumes a nonzero byte rate, since zero would throw in the constructor. Both probably hold for the embedded resources, but I should check them. A test should play a known sound on a headless machine and confirm the run finishes, and it should check the computed length for a file of known size.